Looking up a nested variable by its qualified name fails for anything deeper than the outermost ancestor. Every name after the first is searched among this node's direct children rather than under the node just matched. Deep references should resolve along the full path.

FindVariable pushes the ancestors of variableToFind onto a stack until it reaches one with an empty or simple type. The first pop is therefore the outermost named ancestor. The loop then pops each later name and resolves it with this.FindChild, so every level is matched against this node's own children. For any path more than one level deep, the lookup either returns null or matches a same-named child at the wrong level. The null check on variableFound shows the intent was to walk downward. The fix is to call FindChild on variableFound, so each step searches under the node matched for the previous name. The doc comment describes the old behaviour and needs the same correction.

The early return when a level is missing still applies. Tests should cover a path three or more levels deep. They should also cover a name that exists both as a direct child of this node and deeper in the path, to make sure the deeper node wins. A broken intermediate name should return null.